The items screen in the hospital module no longer builds against the current shared controls library. The account search columns and the horizontal scroll calls use search and scroll mode values that the library probably no longer offers, and sibling screens have the same problem. The screen should compile again and behave as before. Searching accounts by number should match numbers, and searching by name should match text. The account and unit grids should still reset to their leftmost position when their tab opens. This matters because the screen is about to be put on the main menu.

This file builds the account lookup for the account-reference part of the screen. When vType is Num, NumExp or NumExp2, the ACC_NUM column is the searchable one. When it is Name or the Name variants, ACC_NAME_A/ACC_NAME_E is searchable. In both cases the searchable column carries SearchMode.OnlyOne, and the lookup is a SearchLargeData over ACC_SUB keyed on ACC_ID. Separately, when the grids behind sv3 and sv1 are enabled, the code calls ScrollToPercentSV with ScrollMode.HorizontalMove and the scroll bar's Minimum, so the view snaps back to the left edge. That call sits in a try/catch because the ScrollViewConnect objects may not be set yet.

Judging by the sibling screens being updated the same way, the search and scroll enums have probably been reduced to plainer values. The scroll change is a direct rename: HorizontalMove becomes Horizontal, just as AllVertical elsewhere becomes Vertical. The search change needs a choice, because OnlyOne says nothing about the kind of data. The other item screens map Exactly to Number and Contains to Text. So for the number column I use SearchMode.Number, and for the name column I use SearchMode.Text. A single blanket value would make name searches behave like number searches, or the reverse.

One thing needs checking in the search control. OnlyOne may have meant that a query narrowing to one hit returns that hit straight away. If Number and Text drop that behaviour, typing a full account number might stop auto-selecting. I'll also confirm that the Minimum argument still means the leftmost position under the renamed mode. Nothing else here changes: the ACC_SUB source, the column widths and headers, and the swallowed scroll exceptions all stay as they are. The related changes in the other files are what complete the build: the Nvl calls with a default, Buttons.Ok, the combo validation type, the grid key string, and the new mnuInvItems menu entry that opens pgItemsHos.

To test, search with a Num-family vType using an exact account number and confirm the right account comes back. Then search with a Name-family vType using part of a name and confirm partial matches appear. Finally, switch to the tabs for dg1 and dg3, scroll right first, and check that enabling sv1/sv3 returns each view to the left without throwing.